In the registration method, the comment explaining a second registration for the same owner sits beside the dictionary assignment, far from the step it describes. Readers may think the assignment does the cleanup. The comment should sit next to the step that does it.

When handles is non-empty, the method calls this.IVKq(owner). It then adds each handle to this.targets, copies the handles into a RelayHandle array, and builds an Entry. Finally it stores the entry in entriesByOwner[owner] and appends it to entries. The comment says a second call for the same owner first removes the earlier entry and its handles from entries and targets. But it sits just above the entriesByOwner assignment. Read there, it suggests the indexer overwrite does the removal. An overwrite would only replace the dictionary slot and would leave the stale entry and its handles in entries and targets.

The removal the comment describes is most likely the IVKq(owner) call at the top of the branch. That is where the "first" in the comment points. So I'm moving the comment, unchanged, to sit directly above that call. The code itself stays the same, and the earlier comment about null or empty arrays stays where it is. Nothing runs differently, so no test needs to change.